On the salary data entry form, the protect button does nothing when clicked, so the protected state cannot be toggled. The panel at the top shows no year heading, so users cannot tell which Heisei year they are working in. The close button also does nothing, which leaves users with no way back to the year-end adjustment procedure screen. The button should work, the panel should show the Heisei year for the chosen 実施年月 as a shadowed purple title, and closing should return to the procedure screen.

Right now cmd保護_Click has the right signature but no Handles clause, so clicking cmd保護 never runs it. The fix is to attach it to cmd保護.Click and leave its body alone, including the caption comparison with the full-width space. The close button has the same gap. cmd閉じる has no click handler, so I need one that closes this form and then shows 年末調整の事務手順. That form is probably the screen users come from, but I still need to confirm that.

For the heading, I will paint in Panel1.Paint instead of setting a label's text. Painting lets me draw the string twice: first in silver, offset by a few pixels, and then in purple on top, which gives the drop shadow. The year comes from 登録.cbo実施年月. I take the two digits after the leading "H" and prefix 平成 and the suffix held in Label241.Text. The year used also depends on today's month. In January to May it is one less than the selected year. From June through December it is the selected year. Month 6 falls into both the second and third month checks, and the later one wins. The test helper 一覧の年 uses the same split: before June it drops back a year, from June onward it uses the selected year. The subtraction depends on VB's implicit conversion of the Mid result to a number, so it needs a well-formed "Hnn.mm" value.

A test should set 登録.cbo実施年月 and check which year the form reads, keeping the month boundary in mind. Since that boundary comes from the clock, the assertion has to be worked out from Month(Now), as 一覧の年 does. It should also check that clicking cmd保護 actually reaches the handler.